The delivery-note form's code-behind has several readability problems that slow down anyone maintaining it. The product table is held in a loosely typed variable and cast back to its real type where it is used. A leftover block inspects pending product changes and then does nothing with the result. Local variables have single-letter names that say nothing about what they hold. The function-key check in the grid key handler compares against raw numbers instead of the named keys. This is a cleanup only, and the form's behaviour must not change.

Right now the save path fetches the product source with an `as ProductDataTable` cast but stores the result in a plain `DataTable` variable. Later it casts again to reach `FindByProdID`. Declaring the variable as `ProductDataTable` from the start removes that second cast. It does not change what happens when the source is some other type: the first `as` already yields null in that case.

After the detail loop there is a block that checks `prodTable` is non-null and has rows, calls `GetChanges()`, and assigns the first changed row to a local `prodRow` that is never read. It has no visible effect apart from building the changes table, possibly twice, so I'm deleting the whole block. Nothing depends on `prodRow`, and `GetChanges` returns a copy without touching row states. Removing it should therefore be behaviour-neutral.

Several locals are named `o`. In the discount-summing loop the value is the cell from `colDiscountAmountEx`, so `discount` fits. In `gridView1_FocusedColumnChanged` it is whatever the focused cell holds, so `cellValue` fits. The null/DBNull checks and the `(decimal)` cast stay exactly as they are.

In `gridControl1_ProcessGridKey`, the test `(int)e.KeyData >= 112 && <= 123` relies on a comment explaining that these are F1 through F12. Comparing `e.KeyData` directly with `Keys.F1` and `Keys.F12` says the same thing in code. Keys is an enum, so the relational operators work on it without casting. The point that matters is modifiers: Shift, Ctrl and Alt are high-bit flags OR'd into `KeyData`, so a modified key compares outside the range. That holds for the enum comparison just as for the integer one, and the comment should keep saying so. I shouldn't switch to `e.KeyCode`, because that would start catching modified function keys.

The companion form gets the same treatment: a literal `0` compared against `delType` becomes `DeliveryType.Delivery`, and a parameter `c` becomes `item`. This form needs no further edits. A test should check that F1 through F12 are still handled and that Shift+F5 or Ctrl+F1 still pass through to the grid. It should also check that the discount total over rows with null or DBNull cells comes out the same. Finally, saving a note that contains a newly added product should still write the note's price into that product's row, while products that already exist keep their own RetailPrice.